The spawner test is fragile. It searches the scene for the clone by hand, takes the first match, and never checks that exactly one was spawned. If no clone appears, it fails on a null reference. If two appear, it silently checks only one. Spawn assertions should fail clearly when the count is wrong, and they should read the same way across test classes.

Today the SceneTest base class has a helper, Count(name), that returns only the number of active transforms with that name. Because of that, the spawner test uses it to check that nothing has spawned before timeToSpawn. After that point it repeats the FindObjectsByType search with Array.Find to get the object itself. Array.Find returns null when nothing matches, so a missing spawn shows up as a NullReferenceException on spawned.gameObject, not as a clear assertion failure. A duplicate spawn goes unnoticed.

I will have the helper return the matching Transform array instead of a count. Assert.Empty covers the "not yet spawned" case. Assert.Single asserts there is exactly one and hands back that element, so the later position and active checks run on a known, unique object. Keeping Count alongside a second helper would leave two overlapping ways to do the same query, so I'm replacing it. That means the other callers in FireEntityTests need to move over too. Their Equal(1, …) checks become Single, and the three-way sum for the explosion uses .Length. The tests should still pin down exactly zero before the timer fires and exactly one, near the spawner, after it.